The CIM response parser has several misspelled or misleading names that make the code harder to read and search. The entry point that dispatches on request type is spelled "ParseRespons" without the final "e". The handler for the profile transaction request kind is named after "payment" even though the request kind is CreateCustomerProfileTransaction. The billTo iterator carries a stray "l", and the shared enum-reading helper keeps a local named after card types that it uses for any enum. These names should be corrected so they match what they describe. Parsing behaviour must stay the same.

The parser's internal entry point, ParseResponsObject, takes a CimLib, an XPathHelper and a CimServiceRequestType. It switches on the request type and hands off to one handler per kind. The method name drops the "e" from "Response". Anyone searching the code for "ParseResponse" misses it, and the name looks careless next to the well-spelled names around it. I want to rename it to ParseResponseObject. Its signature, its internal visibility and its switch body stay the same.

The CreateCustomerProfileTransaction case currently calls ParseCreateCustomerProfilePaymentResponse. Every other case, as far as I can tell, names its handler after its request kind, and the doc comment on this handler already calls it the profile transaction request kind. "Payment" is probably left over from an earlier idea of what the request was. I'll rename the handler to ParseCreateCustomerProfileTransactionResponse so the case label and the method name line up. It is static private, so the only caller is the switch in this file. Its body, which returns the direct response string or null when that string is empty, does not change.

The payment-profile parsing has an iterator over cim:billTo named billTolIterator, with a stray "l". It is used once for the MoveNext check and ten times for the field reads, from firstName through faxNumber. I'll rename every use to billToIterator. It is a local, so nothing outside the method sees it. The comment that only the first billTo element is read still holds, because the single MoveNext guard stays. In GetEnumValue the local holding the node text is called cardTypeText. The helper is generic, though: it is already called for cim:customerType with PropertyId.PaymentProfile_CustomerType. Calling the value cardTypeText misleads readers, so I'll rename it enumText. The IsNullOrEmpty check, the defaultValue fallback and the call to EnumHelper.GetEnumValueForText stay exactly as they are.

I considered keeping the misspelled internal name as a thin forwarding wrapper to limit churn. ParseResponsObject is internal, though, so the only callers are inside this assembly. A wrapper would keep the typo alive for no benefit. The gateway code that builds a GatewayXmlResponse assigns response.Data from this method, and that call site needs the new name in the same change or the build breaks. I still need to search the rest of the project for any other reference to ParseResponsObject, for example in a test project granted InternalsVisibleTo access, or via reflection by string name. A string-based lookup would not fail at compile time, so it deserves an explicit search.

No edge cases in behaviour arise, since no logic moves. The risks are a missed reference, which the compiler catches for direct calls, and a string-based lookup, which it does not. The rename also must not collide with an existing member. I should confirm that no ParseResponseObject or ParseCreateCustomerProfileTransactionResponse already exists in the class.

For tests, what matters is that the output is unchanged. A test should feed a known CreateCustomerProfileTransaction response through the public response path and check that Data holds the direct response string, and null when the string is empty. Another should parse a payment profile with a billTo block and a customerType and check that the name, address and phone fields and the CustomerType enum come out as before. A third should cover an unrecognised enum text falling back to the default value.